In `GetLocation`, which places an element inside a panel based on a `CoordinateOrigin` and the element's alignment, the local variable names are misleading. The horizontal midpoint is called `radius`, the vertical midpoint `origin`, and the `FrameworkElement` cast `pair`. Anyone reading or maintaining the positioning logic has to work out what each value really is. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the gauge controls.

The method takes half the width and half the height of `size` and uses them in the switch over `CoordinateOrigin`. `CenterTop`, `CenterBottom` and the default case take the half-width as x. `MiddleLeft`, `MiddleRight` and the default case take the half-height as y. These values are plain midpoints of the box. Calling the half-width "radius" suggests a circular meaning it doesn't have, and "origin" clashes with the `CoordinateOrigin` concept the switch is built on. `pair` says nothing about the object, which is just the element cast to `FrameworkElement` so its `HorizontalAlignment` and `VerticalAlignment` can be read.

I'll rename them to `centerX`, `centerY` and `frameworkElement`. These match how the values are used and fit the "center"/"middle" wording of the enum cases. I'm not restructuring anything, for example folding the switch into a lookup or computing the midpoints inline. A pure rename keeps the change easy to review and carries no risk to layout. The other files in this cleanup follow the same rule: only names change.

Nothing outside the method uses these locals, so no callers or overrides of the virtual `GetLocation` need to change. The alignment fallback of `Center` when the element isn't a `FrameworkElement` stays as it is. For testing, the existing expectations are enough. For each `CoordinateOrigin` value and each alignment combination, the returned point should be identical before and after. A non-`FrameworkElement` `UIElement` should still be treated as centered.